NarrationTests carries its own scene builder, its own Go<T> helper and a Dispose that fails the test if any script threw on the engine loop. A second group of lesson tests, for the Asset lessons, needs the same setup, and copying it again would let the suites drift apart. Both suites should share one setup and enforce the same no-errors rule.

Today NarrationTests derives from AppTest and declares a private readonly SceneBuilder B. It also has a Go<T> helper that creates a root object with one component. Its Dispose override snapshots EngineLoop.Errors, calls base.Dispose, and then asserts that the joined error text is empty. Nothing in this is specific to narration. The new Asset lesson tests need exactly this: B, Go<T>, and the guarantee that no script threw on the loop. I am moving all of it into an abstract LessonTest base class next to LessonKit, and NarrationTests will derive from that instead.

The ordering in Dispose matters. The errors have to be read before base.Dispose runs, because tearing down probably clears the loop state. The assertion comes after base.Dispose, so cleanup still happens when it fails. B and Go<T> become protected so subclasses can use them. The F-tests keep calling B and Go unchanged. They should still pass, and a script that throws should still fail whichever test triggered it.